The code that inserts a chosen parameter name into the calculation formula text box has redundant casts on a value that is already a string. They clutter the code and probably trigger compiler or analyzer notices. It should read cleanly, and what it does must not change.

When the user picks a parameter from the selection dialog, the handler finds the entry in `_items` through `_parameterNameIndexInItemDictionary` and `displayNames[selParam.SelectedId]`. It appends the entry's `Key` to `TextBoxParametersCalculateFormula.Text`, stores the `Value` in `_lvItem` and the `Key` in `_lvItemText`, then focuses the box and puts the caret at the end. Both reads of `Key` go through `as string`. That only makes sense if the key type is looser than string. The dictionary's keys are probably typed as string now, so the casts do nothing. I still need to check the declaration of `_items` to confirm this before I drop them.

I'm only removing the casts. I'm not reworking the repeated `ElementAt` lookups or the end-of-text insertion, because the comment describes that placement and changing it would go beyond this cleanup. If `Key` were not a string, the assignment to `_lvItemText` would stop compiling, so the build is the real check. A test should pin down that picking a parameter appends its exact name, sets `_lvItemText` to that same text, and leaves the caret at the end of the text.